Two matchmaking cases misbehave today. When the game disconnects in the middle of a search, that search can still go on to propose a match to another player waiting in the lobby, who is then paired with someone who has already left. When the platform denies matchmaking and gives only a plain-text reason, the search should end. The game should receive error 42040 carrying that reason text. Both matter because players must never be matched with a departed client or be left searching after a refusal.

In the handler, a repeated set-up while connected calls Disconnect. That calls DisconnectFromStageAsync, which is async void, so the new set-up cannot wait for the old session to close and runs alongside it. The platform matchmaker service is also built only when matchMakerService is null. A second set-up therefore keeps the service bound to the previous client. That fits the symptom: a search started before a disconnect probably keeps polling the lobby, and can propose to a waiting player after the game has left. I'll make the disconnect return a Task and have Setup await it, and build the platform service whenever the set-up is not a mock. Clearing the old service instead might look simpler, but every real set-up should get a service on its own connection anyway. The denial path probably expects a structured reason and ignores plain text. Where that mapping lives still needs a look.

For the tests, I'll put a game client and a second mock client into the same lobby, B first with a QuickPlay search. A then searches, waits 500 ms so its first lobby look finds B, and disconnects. B's join callback must not fire within four seconds. For the mock to report joins, the offline service has to call onJoinGame with the ticket. For the denial, I'll deny through InProcessPlatform with 16100 and "matchmaking is closed". The test asserts the game gets code 42040 with that exact message, and that InMatchmaking goes false.

Alongside this, a second set-up test should show only one Connected then one Disconnected status and no errors. That needs a networkStatusChange parameter passed through SetUpAsync.